The test checking that a failing refresh tick gets logged is unreliable. It runs two managers one after the other against a shared log recorder. Between runs it waits an arbitrary 50 ms and then wipes the recorded entries. A late log line from the first manager can land after the wipe, or be wiped before it counts, so the result depends on timing. I want a deterministic test that the four-scheme manager logs an error on both the read and the set path when its addresses are missing. The test recorder should only be read by tests, never edited by them.

The test currently builds a `LinkSignalAddressesPacket<int>` with no addresses, so every cycle's write and read throw. It creates both `LinkSignalManager` variants, the two-scheme and the four-scheme one. For each, it starts the manager and waits until error entries containing "读取" and "设置" appear. It then stops the manager, sleeps 50 ms and clears the shared entry list through the `Logged(Action<...>)` overload. That overload is what `Log` uses to add entries, and it also lets tests mutate the list.

The weakness is the cleanup between runs. A timer tick can still be in flight after `StopAsync`, and the 50 ms sleep is a guess. A stray error from the first manager can arrive after the clear and satisfy the second manager's wait. The log lines do not say which manager wrote them, so filtering by message cannot separate the runs either. A recorder per manager would also work, but the logger factory is global (`Garretor.Logging.LoggerFactory.Instance`). The simplest honest fix is to have this test cover one manager: the four-scheme one. Whether the two-scheme manager's failure logging is still asserted somewhere else needs a look.

Once no test clears entries, the mutating `Logged` overload in `RecordingLoggerFactory` is called only from `Log`. I will drop it and have `Log` add to `_entries` under its own lock, which keeps timer-thread writes and test reads serialized. The test should pin down that, with `RefreshGetCycle = 10` and `SignalCount = 8`, both a read error and a set error are eventually logged at `LogLevel.Error`.